In the socket handler, the code that logs a successful connection with a millisecond timestamp first stores the current time in a local variable that is used only once. The output should stay exactly the same while the code gets simpler and easier to read.

Right now, after the sync-order command may be sent, the handler stores DateTime.Now in a local named nowdt. Its only use is on the next line, where it is formatted as "yyyy-MM-dd HH:mm:ss.fff" and joined with "连接成功" for Console.WriteLine. Having the local adds nothing. It is not reused for the LogMsg or the sqlite log entry that follow, so I can call DateTime.Now inside the format call directly and drop the variable.

The format string and message text do not change, and time is read once at the same point, so the console output is the same. Nothing else uses nowdt, so no other code needs to change. The orderId and score lookups and the addLog call with LogType.ERROR are left as they are. This is a pure cleanup with no behaviour change, so there is nothing new to test. At most, a quick check that the connection message still prints with a millisecond timestamp.